When saving a diver's password settings in the Diver form, a failure in the database update (for example, the file being locked or the command throwing) leaves the OleDb connection to the log database open. Repeated failures can then exhaust or lock the database. The connection should always be released, whether or not the update succeeds.

In this branch the code creates an OleDbConnection from Connection.logConnection, opens it, and builds a parameterized UPDATE on Divers_tab that sets UsePassword and DiverPassword for mDiver.ID. Then it runs ExecuteNonQuery and closes the connection. The Close call is only reached on the success path, so if Open, parameter binding or ExecuteNonQuery throws, the connection is never closed. The exception still propagates, so the caller's error handling stays as it is. What leaks is the connection handle on the Access file.

I'll keep the connection declared outside, put the Open, command setup and execution in a try block, and close the connection in a finally. A using block would also work, but a try/finally changes the least and the exception flow stays the same. Calling Close on a connection that never opened is harmless. The command object is probably also worth disposing, but closing the connection is the main fix. A test should force ExecuteNonQuery to fail and then check that the connection's state is Closed afterwards.